When the indicator is switched to one side, the lamp on the other side keeps blinking or stays lit if it uses the emission map. Switching sides should turn the opposite lamp fully dark and keep it dark, so only the selected side flashes.

`Lighting` takes an `input`, but in the `useEmissionMap` branch it ignores it. It writes `_Cutoff` as 1 minus the stored `cutOffValue` and zeroes the lens flare brightness. The Left case sets `cutOffValue` to 0 before calling `Lighting(0f)`, but the Right case does not, so an emission-mapped lamp there keeps whatever cutoff it last had. Also, neither case stops the `UpdateIndicator` coroutine that drives the blink. It probably keeps running on the wrong-side lamp and brightens it again right after it is darkened.

I will have `Lighting` assign `input` to `cutOffValue` first, so every caller gets the value it passes. That is better than adding the same assignment to each call site. I will also call `StopCoroutine("UpdateIndicator")` in both wrong-side branches before darkening the lamp. A test should switch from left to right and back, then check that the inactive lamp's `_Cutoff` stays at 1 and it does not blink over later frames.